The save commands on the output list (Save As, Save All, Save, and Save as PDF) each open a file or folder dialog, and sometimes a "replace the file?" message box, before they do any work. Because of this, the test suite cannot run them: a test that calls one of these handlers blocks until a person answers. I want tests to be able to drive these commands end to end, answering each dialog the way a user would, so that copying, asking before replacing, and PDF output can all be checked automatically.

The test helpers can already build a Form1, open pages into a project, call a private handler, and wait for its background worker. A handler that calls ShowDialog, though, runs a modal loop and does not return until the dialog closes. Examples are toolStripMenuPDF_Click with saveMultiDialogOut, and the folder-based saves with folderBrowserDialogOut. I could change Form1 so the dialogs can be injected or replaced, but that reshapes production code for the sake of tests. A lighter option is to act as the user. A System.Windows.Forms.Timer ticks on the UI thread while the modal loop pumps messages, so each tick can look through Application.OpenForms and respond to whatever dialog is open.

On each tick I skip Form1 and any form that is not visible. I take a snapshot of OpenForms into an array first, because clicking a button closes a form and changes that collection. I walk all descendant controls of each form. If a file name is given, I type it into the first editable drop-down combo, which is probably where a save dialog keeps its name box. Then I click the first button matching the names given, in the caller's order, ignoring "&" mnemonics. Passing "OK" followed by "No" or "Yes" therefore answers a folder dialog first and then the replace prompt. When no file name is given, the combo is left alone.

The caller owns the timer and stops it once the handler returns. Tests should check three things: Save As copies only the checked outputs, Save leaves an existing file unchanged on "No" and replaces it on "Yes", and the PDF has one page per checked output.